The cell cycle algorithm page in the sheet's radial menu still refers to the algorithm choices by their old names, which probably no longer exist, so the UI project no longer builds. The Watson, Fox and PN Dean radio buttons need to keep working against the algorithm names in use now. Clicking a button should apply the matching algorithm to the selected sheet item, and opening the page should check the right button for the current algorithm.

The page does two things with `CellCycleAnalysis.Alogrithm`. When it loads, a switch on the current algorithm checks `_WatsonRadioBtn` for `Watson_LSquare` and `_FoxRadioBtn` for `Fox_Maximum_Likelihood`. The click handlers then run a `SetCellCycleAnalysisAlgorithmAction` for the sheet item selection. The Fox handler passes `Fox_Maximum_Likelihood`, the PN Dean handler passes `PN_Dean_Jett_Macdonald`, and the Watson handler passes `Watson_LSquare`. The enum members have probably been renamed to `Fox`, `PNDean` and `OrmerodJVWartson`. The action's description code already switches on `PNDean` and is moving from `Watson` to `OrmerodJVWartson`. So this page is the stale caller, and I only need to point its references at the new members. The spelling "Wartson" looks odd, but it is the name the enum uses elsewhere, so I match it rather than fix it here.

I could instead keep the old names as obsolete aliases on the enum. I reject that. Aliases would share values with the new members, and C# refuses duplicate case labels in switches like the one here and the one in the action. It would also leave two names for one algorithm. The other handlers, such as `_UnconstraintRadioBtn_Click`, should get a look to confirm they use current names too, as should any other callers of the enum. Tests should check three things. Each radio click sends the action with the expected member. Loading with `OrmerodJVWartson` or `Fox` checks the matching button. The action's description resolves the Watson and PN Dean resource strings.